The password typed on the login screen appears in clear text wherever the screen is rendered, and that is a leak. It should show as asterisks. Also, once the app returns to Inicio with its session data cleared, the initial data should be gone too, so the next launch starts at Inicio and not in a half-logged-in state.

Right now the test fills "Introduzca Contraseña" with "voltaria2020" and never looks at how the entry renders. The screen text probably prints entry values as they are, so the password shows up in the rendered text. I want the password entry rendered as asterisks. "voltaria2020" has twelve characters and twelve asterisks are expected, so the mask keeps the length. The simplest check is to take the text that Screen.Set returns and assert it contains the masked line, ending with Environment.NewLine so a longer or partial mask fails. I still need to confirm that Set returns the rendered text and that only password-type entries are masked. I also need to decide what an empty value shows.

In the later scenario the test already checks that it ends on "== Inicio ==", that GetOrdenTrabajos fails and that nothing is recorded. It doesn't check what is left in the initial data. I'll assert that GetDatoInicial is no longer a success and that calling Start() again lands on "== Inicio ==". That pins down that nothing stale brings a relaunch back into a logged-in screen. The code that clears this data probably needs a look, to make sure it removes the initial data along with the work orders.